In MathA, the routine that returns the reciprocal of a least-squares slope keeps its fitted value in a local called `variance`. That name is wrong and misleads anyone reading or maintaining the code. It should be named for what it holds, and the routine's results must stay exactly as they are.

The method first validates its input. Both arrays must have equal length, at least two elements, and only finite, positive values; otherwise it returns null. It then computes sum(reference·measured) / sum(reference²), which is the least-squares slope through the origin, as the comment above it says. It stores that value in a local named `variance`, checks that it is finite and greater than zero, and returns its reciprocal. The name is simply inaccurate: nothing here is a variance, and the comment's example (reference [1,2], measured [2,4], slope 2, result 0.5) already calls it a slope.

I'll rename the local to `slope` in both the assignment and the finiteness/positivity check, and leave the arithmetic, the guards and the return value alone. Since this is a pure rename, behaviour can't shift. A test should still pin the commented example returning 0.5 and invalid input returning null.